When a contact is converted to its ODC form, its IM addresses are appended to the decorator properties as "ImAddress" entries. If the mapped decorator properties already hold "ImAddress" entries, for example when a contact is converted again after an update, the old entries stay and the IM addresses appear twice. Each IM address should appear exactly once, with the current list replacing any earlier one.

Today, when `apiContact.getIMAddressList()` is non-null, the code sizes a new array as the IM count plus `odcContact.decoratorProperties.Length`. It copies every existing decorator property to the front and then writes one "ImAddress" property per IM address after them. Nothing checks whether the property mapper has already put "ImAddress" keys into `decoratorProperties`. So a contact whose properties already carry IM entries ends up with both the stale entries and the fresh ones. One alternative is to stop the mapper from ever producing those keys, but that would mean changing other code I haven't checked. Filtering here keeps the fix local and makes the IM list from the API contact the single source.

My plan is to collect the decorator properties into a list, skipping any whose key matches `IMADDRESS_KEY` case-insensitively. A null key must not throw, so those properties are kept. The kept count then replaces the old length when sizing the array and finding where the IM entries start. The code still assumes `decoratorProperties` itself is non-null, as before. When the IM list is null, the block is skipped, so existing "ImAddress" properties stay untouched. Tests should check three things: the existing "ImAddress" entries (any casing) are dropped, other properties keep their order at the front, and the array length equals the kept count plus the IM count.